The folder walk currently refuses to descend into any folder marked as a reparse point. On Windows that wrongly drops junctions and linked folders that users expect to be searched. Skipping links should only apply on platforms where such links can loop back, like /proc.

Right now the walk enters a subfolder only when it is not Hidden, has no ReparsePoint attribute and skipDir is false. The ReparsePoint exclusion was meant to stop endless descent through a link pointing back to a parent, which happens on Unix-like systems (/proc is the obvious case). Applied everywhere, though, it also hides Windows junctions and mounted or linked folders, so content reached through them is never found. I relax that single clause so the reparse check only applies when Path.DirectorySeparatorChar is not '\\'. The Hidden and skipDir conditions stay as they are.

I'm using the separator character rather than a runtime OS query because it is a cheap way to tell a Windows-style platform apart, and it is probably enough here. A real edge case remains: a junction on Windows that loops back to a parent can still recurse. A test should confirm that a linked folder is searched on Windows, that a symlink is still skipped elsewhere, and that hidden folders stay excluded on both.